In the starter-building code, the transform that the starter anchor hangs from is named "chest". It is actually found on the pelvis paths, "HexaBody/PlayerHexaPelvis" or the fallback "PhysicalUpperBody2/Body/Pelvis". The comments already describe a pelvis offset. The misleading name invites mistakes when someone tunes or moves the attachment point, so the code should name it for what it is. Behaviour must not change.

The method that sets up the starter looks up a rig transform. It tries "HexaBody/PlayerHexaPelvis" first and falls back to "PhysicalUpperBody2/Body/Pelvis". If both lookups return null, it returns. Otherwise it sets _starterTried and calls BuildStarter, which parents the "DenjiStarterAnchor" object to that transform. It then offsets the anchor locally by _starterDown and _starterOut. Both the local variable and the BuildStarter parameter are called "chest", but every path resolves to a pelvis, and the nearby comments say "pelvis body" and "offset from the pelvis". Someone reading "chest" could reasonably think the anchor should sit higher, or go looking for a chest bone that isn't involved.

The fix is a plain rename to "pelvis" in both places: the caller's local and the parameter of the private BuildStarter. I'm not changing the lookup paths or the offset defaults. The mismatch is only in naming, and the comments already state the intended behaviour. BuildStarter is private, so the caller in this method is probably the only one, but I'll search for any other use before renaming. A test only needs to confirm the anchor still parents to the pelvis transform, with the same local position and identity rotation.